BakeDependencies is a value type, yet it is used as a long-lived holder of baking dependency state. Copying it silently duplicates or diverges that state. It should behave as a single shared reference object. Job declarations that nothing uses anymore should no longer clutter it.

Right now BakeDependencies is declared as a partial struct across several files. It nests job structs such as PrepareObjectExistJob, which carries a deduplicatedObjIds NativeParallelHashMap and an objectIds NativeList, and NonStructuralChangedGameObjectPropertiesJob, which holds changed game objects, reverse dependency maps and a per-thread stream. Because BakeDependencies owns tracking data, value semantics mean that every assignment or by-value pass copies the handles. A copy could then be mutated or disposed separately from the original. Turning it into a class makes every holder share one instance. Since it is partial, every declaration has to switch keyword together, so each file declaring it needs the same edit.

Both nested job structs appear unused, and I drop them rather than carry them along. I should confirm nothing schedules them. Callers that relied on copying, default-initialising, or checking for an uninitialised struct probably need a look, because a class can be null. A test should show that two references to one instance see the same dependency state, and that baking still compiles and runs with the remaining jobs such as CalculateObjectExistDiffsJob.